In the loading screen's update code, locals named num and num2 say nothing about their purpose: one is the seconds between status-text changes, the other picks which load string to show. They should get descriptive names with no change in behaviour, so the loop reads clearly to maintainers.

The update method spins imgLoding2 clockwise at 180 degrees per second and adds Time.deltaTime to connectTime. Once connectTime is greater than a local threshold of 1f, it resets the timer, increments connectCount, and sets txtConnect.text to DescManager.GetInstance().GetLoadString(connectCount % 4). That cycles the text through load strings 0 to 3. The only trouble is the names: num is really the interval and num2 the load string index. I'll rename them to interval and loadStringIndex, matching the similar renaming elsewhere in the project, such as the arrow impulse locals.

I'm keeping the interval as a local rather than turning it into a field. A field would change the class's shape and possibly how it is serialized, and that goes beyond a rename. The strict greater-than comparison, the modulo 4 and the timer reset all stay as they are. No other file refers to these locals, so nothing else needs to change. A test, if one is wanted, should confirm the text still advances about once per second and wraps after index 3.